The RandomProp base class for race power-ups (nitro, magnet, super, shadow) has fields with meaningless names: cnd, cnf, cng, cnh and one non-ASCII identifier. Subclasses, the race UI and the tests all reach into these fields, so anyone reading how a prop fires, counts down and ends has to work out what each field means. The fields should get names that say what they hold: the prop type, the player flag, the duration, the remaining time and the owning car. Behaviour must not change.

Right now RandomProp keeps its state in cnd (the RaceConst.RandomProperty type), the non-ASCII bool (set from the isPlayer constructor argument), cnf (the duration), cng (the countdown) and cnh (the WMCar). The logic is simple. FireProp checks that count is above zero and cng is at or below zero, then decrements count, sets cng to cnf and calls FirePropImp. UpdateStatus subtracts deltaTime while cng is positive and calls EndProp once it drops below zero. GetProgress returns cng / cnf. The constructor parameters already carry the meaning, so I'm renaming each field to match its parameter: propType, isPlayer, duration, car. For cng I'm using timeLeft because it is a countdown. Matching the parameters means the constructor needs this. to tell field from argument.

I'm keeping these as public fields and not wrapping them in properties. The subclasses, RaceUI_NGUI and the tests all use them as fields, and the goal is readability, not changing the API surface. The keepTime getter, which returns count despite its name, stays as it is. The raceRegister counters (ࢣ, cre, crf) belong to another class, so I'm not renaming them here.

Every reference has to move together or the build breaks. That means Prop_Nitro, Prop_Magnet and Prop_Super (isPlayer and car), Prop_Shadow (car), RaceUI_NGUI's read of propType, and the RaceBTests asserts that compare Time.time against the prop's duration. Other users of these fields in the project probably still need a search. No new test is needed. The existing asserts that a nitro, sprint or magnet ends within duration plus 0.05 of start already pin down the timing, so they should pass unchanged.